The admin Encrypt dialog encrypts whatever text is typed. The config file's IniCnt only works as a plain count that CheckDate reads back into an Int16. The dialog should refuse anything else, showing a clear message and no encrypted output.

Right now btnEncrypt_Click passes txtValue.Text straight to CryptDecrypt and puts the result in txtEncrypted. A name, a negative number or a value too large for an Int16 all produce encrypted text. That text could be pasted into the config file, and CheckDate probably cannot read it back. I want the check at the point of input instead of a hint in the summary. Int16.TryParse with NumberStyles.None fits what CheckDate expects: digits only, no sign, whitespace or separators, and within Int16 range. That gives 0 to Int16.MaxValue, and the message states that range. Empty input fails too. Leading zeros still parse, which seems harmless.

I clear txtEncrypted before validating. Otherwise output from an earlier valid value would stay beside the new, rejected input and could be copied by mistake. The summary comment also needs updating to say only counts are encrypted.

The dialog test should still check that "0" gives the shipped IniCnt. It should also check that "Tester Person" raises exactly the message "Value must be a whole number from 0 to 32767." and leaves the output empty. The MsgBox is modal, so the test probably needs to run the clicks after the form is shown, through BeginInvoke, so the message can be captured.